Some graphics model code still uses explicit casts that the current types no longer need. Examples are casting `Panel.StructuralPart` to `GeometryPartConceptModel` to reach `Surfaces`, passing a typed `(ISurfaceConcept)null` to `GCurve`, and casting segments to `CurveSegment`. Remove this clutter so the code reads cleanly, behaves the same, and keeps compiling.

Today the limit-surface loop casts `Panel.StructuralPart` to `GeometryPartConceptModel` before it reads `Surfaces`. The cutout seam graphic passes `(ISurfaceConcept)null` as the last argument to the `GCurve` constructor. A sibling file also casts each segment from `_cutOut.GetCurve().Segments` to `CurveSegment` before calling `GetPointList3D`. These casts probably date from when the declared types were looser. If `StructuralPart` now exposes `Surfaces` directly and segments expose `GetPointList3D`, the casts are noise. The hard cast could also throw if some other implementation ever reached that path.

I plan to drop the casts instead of adding pattern checks, because there is no branch to handle. The `GCurve` null argument is the part that needs care. Removing the cast only compiles if there is no ambiguous overload whose fourth parameter is another reference type, so I still need to check the `GCurve` constructors. Overload resolution must still pick the one meant here. A test should confirm that limit surfaces are still filtered by `LimitSurfaceNames`, and that cutout seam curves still render brown with thickness 3.